When a placed light block's tile entity is switched off, every Light under it is disabled and its intensity is set to zero. That includes plain lights that no LightLOD drives. When the block is switched back on, only the LOD-driven lights recover. The plain ones stay dark, so some lamps and fuel lights come back partly or fully unlit after an off/on cycle, for example after running out of wear and being repaired or refuelled. Switching a block back on should restore every light it had lit before, at the brightness it had.

Today the off branch of the block-entity toggle walks every Light in bed's children, sets enabled to false and zeroes the intensity. The comment there says this is meant to cover lights not driven by a LOD as well. The on branch relies on the LOD path to bring lights back, and then re-activates particle objects. Nothing on the on branch touches a plain Light. Once its intensity is zero, nothing knows what it should return to, and that is why those lights stay dark.

I'll keep a static Dictionary from Light to its previous intensity. On the off path I record a light only if it is enabled, has intensity above zero and has no LightLOD component. The enabled and positive-intensity checks matter. A second off call on an already darkened block would otherwise overwrite the stored value with zero. Skipping LOD lights avoids fighting whatever the LOD code does on the on path. On the on path I walk the same children, and for any light I can Remove from the dictionary I re-enable it and restore the stored intensity. Using Remove also clears the entry, so the map doesn't grow with stale lights. I could instead read a default intensity from the prefab, but plain lights may have been tuned at runtime, so capturing the live value is the more faithful choice.

The dictionary has to be emptied wherever the other runtime caches are reset, next to _blockLightFlags.Clear(). Lights destroyed while off leave entries keyed by dead Unity objects until that reset. That is probably acceptable, but worth a look. A test should turn a block with a plain light off and on and check the original intensity and enabled state. It should also check that a double off followed by on still restores the non-zero value, and that LOD lights are left alone.